The serialization test helpers break on arrays of simple values. When an array member holds ints, enums, strings or other value-type elements, each element goes to the recursive object comparer. That comparer treats the element as a complex object and walks its members instead of comparing the values. Arrays of plain values should be checked by comparing each element directly, so the round-trip tests actually verify those members and do not fail or check nothing.

In both AssertSerializeAndDeserializeObject and AssertWritableAndDataContractObjects<T>, the array branch loops over parentObjArray. For each index where both the original and deserialized elements are non-null, it recurses into the same helper. Recursion makes sense for reference-type graphs. For a boxed int, a string or a struct, it probably reflects over members that do not represent the value, so the element's real value is never compared. I want a leaf check: when the element is a simple value, assert deserializedArray.GetValue(i).Equals(parentObjArray.GetValue(i)) through FrameworkUnitTestAssertion.Assert, using the helpers' existing "Fail : Members are not get serialized." message. Otherwise I keep recursing.

The two helpers need slightly different tests for "simple". In the first, I use GetType().IsValueType. That covers primitives, enums and structs, whose Equals compares values. In the generic writable/DataContract helper, structs may be data-contract types worth walking. So there I restrict it to IsPrimitive or string, which also catches string, a reference type that IsValueType would miss. That leaves strings in the first helper still recursing, and enums in the second still recursing, which I should note. Because the null guard stays in place, a null in only one of the arrays is still silently skipped. Tests should round-trip objects holding int[], string[] and enum arrays through both helpers, and should fail when an element value changes.